Callers of the FluentPDF builder API have to spell out arguments that almost always take the same value. Examples are the null no-overlap group for CanvasObject, left alignment for CanvasText, Chapter for sections, and the regular font for tooltips. This makes call sites noisy. The common case should work without those arguments, and the existing behaviour must stay the same.

Right now the section builder builds its action with a CanvasObject and passes null explicitly for the NoOverLapGroups parameter. When it writes the section heading, it passes HorizontalAlignment.Left to CanvasText by hand. Elsewhere, callers write Section(SectionType.Chapter) and ToolTip(text, Fonts.Regular). They only need a using alias to spell the section type. These values are the usual case, so I want them as parameter defaults. I'm choosing defaults over extra overloads because optional parameters keep a single constructor or method signature per type, and they stay compatible with existing explicit calls.

Once CanvasObject defaults noOverLapGroups to null and CanvasText defaults textAlignment to Left, I can drop those arguments in this file. Since the defaults match the values passed now, the output is unchanged. The angle parameter in CanvasText already defaults after textAlignment, so ordering is fine. The Section interface and its implementation both need the Chapter default, and ToolTip needs a Regular font default. All of those are probably in files I still need to check. A test should confirm that a default-argument section heading renders left-aligned at the same position, and that Section() produces a chapter-level heading.